The report exporters are being moved to a newer NPOI release, and this alarm/data report no longer builds against it. The old upper-case colour and alignment names and the per-sheet Dispose calls are no longer accepted. The exported .xls must look exactly as it does today: the same green, black, red, blue and grey fonts, and the same left, centre and right alignments. While fixing this, the switch to a second sheet for very long exports should start the new sheet only once the first one has used its last valid row, not at an exact counter value.

The file builds an HSSF workbook. It creates five coloured fonts using HSSFColor.BRIGHT_GREEN.index, BLACK, RED, BLUE and GREY_50_PERCENT. It then derives many cell styles whose Alignment is set with HorizontalAlignment.CENTER, LEFT or RIGHT. That includes the per-row carStyle in the report_alarms loop and the title-row styles for both sheets. After writing the workbook into a MemoryStream, it calls sheet.Dispose(), and sheet2.Dispose() when sheet2 is not null, before copying the stream to report.FileName. None of these names fit the newer NPOI API. There the colour classes are BrightGreen, Black, Red, Blue and Grey50Percent, each with an Index property, and the alignment values are Center, Left and Right.

This is a rename, not a redesign. I map each old name to its new counterpart, one for one, and keep every style as it is, so the output workbook looks the same. The other report files need the same treatment; FontBoldWeight.NORMAL and BOLD, for example, become Normal and Bold. I keep the fixed Boldweight numbers in this file as they are. For the Dispose calls I drop them rather than look for a replacement. Under the new API they no longer fit. The MemoryStream is already flushed and rewound, and the FileStream that writes report.FileName sits in a using block. Removing them also removes the null check on sheet2. While I'm at the top of the file, the evt and rep aliases for LanroVel.Consts.Event and LanroVel.Consts.Report look unused, so I remove them. The compiler will confirm that.

The row-overflow branch needs a closer look. Once sheet.LastRowNum reaches 65535, the code moves to sheet2, but only when index == 65535. It then resets index to 0 and writes a copy of the title row first. An exact equality depends on index landing on that one value at the moment the check runs. A zero-based .xls sheet's last row is 65535, so that row is still usable. I'd rather say "the first sheet is full" directly: switch once index is greater than 65535. That matches the intent in the comment and does not rely on the counter hitting one exact number. I still need to check how index is advanced around this block. That way I can confirm nothing tries to write past row 65535 on the first sheet, and the first row on sheet2 after the title copy is not skipped or written twice.

Edge cases follow from that. An export that fits on one sheet never enters the branch, and sheet2 stays null. Nothing later dereferences sheet2 unguarded now that the Dispose block is gone, but that should be checked once more. An export that exactly fills the first sheet should not create an empty second sheet with only a title row. An export that overflows by one row should put exactly that row on sheet2, under the repeated title.

Beyond this file, every other report writer and any project reference to NPOI has to move together. Otherwise the solution will have a mix of old and new names and won't build. I'll look for any remaining upper-case HSSFColor or HorizontalAlignment uses and for Dispose calls on sheets elsewhere.

Tests should export a small report and check the font colour indexes and alignments on representative styles against the expected values. They should export a data set just above the first sheet's capacity and assert the following: sheet one ends at its last valid row, sheet two begins with the title row, the first overflow record follows it, and no record is lost or duplicated. A data set that exactly fills the first sheet should produce no second sheet. Finally, the file at report.FileName should open and, when it already exists, be replaced.